When the input-invoice (进项) module uploads a token, any platform password the user typed in when asked is thrown away. It is not stored, so the same prompt comes back on the next run. The window is also never told whether the upload succeeded. An accepted upload should keep the platform password in the stored seller info, the same way the comprehensive service does. The window should then receive a final notice of success or failure for each upload.

At present the token step in the input module asks for the certificate password first, then uploads. The existing test pins only that: it sees the F2000004 prompt with FG_MSG_FPCJ_NO_ZSKL, waits for the token file and checks that CERPWD is stored. When the stored PTPWD is wrong, the user is prompted through F2000002 and supplies mptpwd, and the upload can go through. But nothing writes that password back to SPINFO. Once the upload block finishes and the full-collection branch runs, the thread sleeps for InputTime minutes and the listener never hears how the upload ended.

I plan to call DbOperation.SavePtPwd with the taxno, sph and mptpwd when ret is 0 or 1, which are the accepted outcomes. The save goes next to the existing failure logging, not inside the prompt handler. That way a password only gets stored once the platform has actually accepted it, so a mistyped answer is never kept. After the full-collection step I fill mResult with "F3000009" on success or "F3000010" otherwise and call mTokenListener, before the sleep so the window learns the outcome promptly.

The test should seed PTPWD with 'wrong' so that both prompts fire. It should answer F2000004 with the certificate password and F2000002 with 'pt123456', and assert the tips on both prompts (FG_MSG_FPCJ_NO_ZSKL and FG_MSG_PTKL_FAIL). It then waits for F3000009. Since the report comes after the upload, the token file can be checked directly rather than polled, and the test finally checks that CERPWD and PTPWD hold '12345678' and 'pt123456'.